The UrlBuy cart and manage API calls return their site lists through a bare `Web` type, which no longer identifies a single model once the buy-side site model lives in its own namespace. Each call must return the buy-side site model explicitly, so callers get the right fields and the project builds without ambiguity.

Today `Cart.Get` declares its return value, its local list and each per-row object as plain `Web`. It then fills in Title, Url, WebID and so on from the `List` rows of the JSON reply. With a buy-side `Web` model now defined under `Model.UrlBuy.Buy`, the bare name probably resolves to the wrong class or becomes ambiguous. I'd rather spell out `Model.UrlBuy.Buy.Web` at each use than add a using alias or rename the class. An alias would hide which model is meant in a file that may also need another `Web`, and renaming would touch every consumer.

The same qualification has to go into `GetManageList` and `ExportOkList` in the manage API, for both signatures and row construction. Callers that hold these lists probably need a look too, so their declared types still match. The request building and the timestamp/token handling stay as they are. A test should check that `Get` returns `Model.UrlBuy.Buy.Web` instances with Title, Url and WebID mapped from each reply row.